The front counter order search view model still uses enum member names and string-formatting extension methods that the shared model and formatting code no longer provide. The affected names cover the search-type flags, the sort and match types for tag IDs, the cylinder status, the tracking method, the object state, the search length type and the row tap state. This page must compile against the current models again. Search options, filtering, tag-ID rows and quick-order line creation should behave as before, so front counter staff can still look up customers, orders and cylinder tags.

The view model reads `FrontCounterSearchType` from local settings to seed its four search toggles. It treats the `None` value as "search everything". It tests `CustomerCode`, `CustomerCodeAndName`, `OrderNumber` and `TagID` with `HasFlag`, and `_SetSearchType` rebuilds the flags by OR-ing onto `None`. The rest of the file leans on `FrontCounterSortMatchType.AcmCylinderTag` and `FrontCounterMatchType.AcmCylinderTag` for the cylinder-tag path, `ObjectStateType.NotOverridable` on returned gas serial numbers, `CylinderStatusType.LostFound`, `CylinderTrackingMethod.AutoCylinderManagement`, and `SearchType.SatelliteMenu` for the minimum query length. It also uses extension calls such as `FilterText.FormatCustomerCode()` and `order.OrderNumber.FormatOrderNumber()`.

These names have moved in the shared models. The search-type flags are now `All`, `CustomerCode`, `CustomerName`, `Order` and `TagId`, and the tag match types are `TagId`. The object state is `ExistingTagDoNotUpdate`, the lost cylinder status is `Lost`, the tracking method is `AdvancedCylinderTracking`, and the length type I want here is `SearchType.Default`. Order, sequence and customer-code formatting now go through the static `DataFormatter` methods. The tap-state check is different too: `CanBeTappedState` is probably an int now, so I compare it against `(int)HandheldCanByTappedState.Yes` rather than a view-model-specific enum. Other view models in this change get the same treatment, for example the customer search and address-type names and the prospect search length.

I am renaming references and changing no logic. The filter predicate, the sorting indexes for the tag row, and the way a returned cylinder line is built for a quick order all keep their structure. I could also keep thin local aliases or extension wrappers so the old call sites survive. I prefer pointing at the real members, because wrappers would hide future drift and duplicate `DataFormatter`. The comments stay as they are, for instance the note that the minimum length matches the satellite menu search and the one about auto cylinder management. Whether `SearchType.Default` really yields the same minimum as before is something I want to confirm in `CoreConstants.AllowedSearchLength`.

The search-type flags carry the main risk. The old code used `None` both as the "nothing saved" sentinel and as the empty seed in `_SetSearchType`. I move both uses to `All`. That is correct only if `All` has the zero value. If `All` were the union of every bit, the seed would already contain every flag, so turning toggles off would do nothing and `HasFlag` checks would always pass. The enum definition still needs a look before I rely on this. The `FormatSearchTypes` wording also has a subtlety: "customers" is added once for either customer flag, so the rename to `CustomerName` must not double it.

For the cylinder path, the lost-and-found condition now tests `CylinderStatusType.Lost`. I need to check that this member means the same state the server sends. Otherwise tag matches for lost cylinders will silently stop producing rows. The same applies to `ExistingTagDoNotUpdate`, which must still stop the returned tag from being overwritten.

Tests should cover several things. The search-type flags must round-trip: an all-toggles-on state and a single-toggle state should each save and reload to the same toggles. A `TagId` sort match should still produce the customer row, the tag-holding order and the other orders in index order. The filter should still match on barcode only for tag rows. A short query should still raise the too-short dialog with the same length as before. Order and sequence filtering through `DataFormatter` should give the same matches the extension methods gave.